The friend list screen, like several other scene scripts, is full of casts that do nothing: prefab instantiation results cast to GameObject, ints cast to float where the conversion happens anyway, and an int result cast to int. They clutter the code and raise compiler and IDE redundancy warnings. Clean them out across these scripts without changing any behaviour.

In the friend list, the scroll setup passes `(float)yInterval` to `SetLimitPos`. The status popup is created with `Instantiate( FriendStatusPrefab ) as GameObject`. The row count does `Total = (float)FriendObjectList.Count`. The last-login sort wraps `GoeGenericFunction.Instance.TimeComparison` in `(int)`. Each cast is probably redundant. `SetLimitPos` takes floats and an int widens to float on its own. `Total` is a float, so the assignment widens without help. The generic `Instantiate` overload already returns the prefab's own type, which is probably a GameObject field. `TimeComparison` probably already returns int; I need to confirm that, because if it returns a wider type, dropping the cast will not compile rather than change behaviour silently. The same kinds of casts are being cleared in the ranking, title, character info and backer scenes.

The one real risk in removing float casts is a division that becomes integer division. None of the spots in this file divides, so each value stays the same. In the backer scene, `index / 2 * V_Interval` already ran in integer math inside the old cast, so nothing changes there either. I am not adding a helper or replacing `as` with `GetComponent`, since the aim is zero behaviour change. A check should confirm that friends still sort by last login time, the row count still rounds up (7 friends give 4 rows), and scroll limits match what they were.